Several thin delegating wrappers in the chart manipulation layer store the result of a single static call in a local variable, such as retVal or desc, and then return that variable straight away. The methods affected are createRSChartFromGridColumn, createChartDescFromGrid, tryChartDesc, canChangeIntoChart and getExprEnvForBaseRef. The temporaries add noise and make trivial forwarders look as if they do more than they do. I want each of these methods to return the delegated call's result directly. Behaviour and signatures must stay exactly the same, in line with the same cleanup in the other layers.

In this class, each of these public virtual methods forwards to a static helper, either GridIntoChartManip or ChartCreateManip. Each one assigns the helper's result to a typed local and returns that local on the next line. The variable is never read again, checked or changed. It exists only to be returned, so it adds lines and a name (retVal, desc) that tell the reader nothing. The same pattern is being removed in the report-info, logic and chart-create code, so this file should match.

The fix is to return the call expression directly. The local's type equals the method's return type in every case: RSChart, ChartDesc, bool and ExtendedEnv. Dropping it therefore changes no conversion or overload choice. I'm leaving the static helpers themselves alone, and also the larger methods such as changeGridIntoChart, which do real work between the call and the return. Collapsing those would mix refactoring with logic changes. I'll also keep the virtual modifiers and parameter lists as they are, so subclasses and callers are not affected.

The only edge case is null or exception propagation, and both behave the same. A null from tryChartDesc is still returned as null, and any exception from the helpers still propagates unchanged. No other files need to change for this class. No new test is needed beyond the existing ones for these wrappers. If any exist, they should confirm that each method returns exactly what its helper returns, including null from tryChartDesc and both true and false from canChangeIntoChart.